In the Vievs pages, locals hold unclear names. The update-confirmation result is called `MyMessage` and the `MasterPage` instance is `eklePage`, while other pages use `a`, `c`, `Name`, `Page`, and a `LoginUsers` property is `Kus_`. Readers have to guess what each holds. Rename them to say what they hold, with no change in behaviour.

In this profile-update handler, the bool from DisplayAlert asking "Bilgilerinizi Güncellemek İstiyor musunuz?" is stored in `MyMessage`. Only when it is true does the handler run the command, write the new values back into `LoginUsers`, reset `Application.Current.MainPage` and pop to root. It also builds a `MasterPage` called `eklePage` and passes it to `NavigationPage.SetHasBackButton`. "ekle" means "add", which is misleading on an update page. I'll rename them to `answer` and `masterPage`. Those are the names I'm using for the same pattern elsewhere: the points page and the exit prompt.

This is purely a rename. The strings, control flow and the order of ExecuteNonQuery, alerts and navigation stay exactly the same. Because `Kus_` is a public static property, renaming it to `Kus` means fixing every reader and writer too. A build is the main check, so a search for leftover `Kus_` uses is probably worth doing. A quick manual run should confirm that the confirm and cancel paths still behave as before.